The rewarded-video properties and the show routine in FyberManager reach the singleton through the full generic base-class path every time they touch rewardedVideoAd. That makes simple availability checks hard to read and easy to mistype. They should read cleanly while behaving exactly as they do now: the same availability results, the same start, clear, request and timestamp steps.

Today RewardedVideoAvailable, HasRewardedVideoAd and the show path each write out FenleLio.Singletons.SingletonCreate<FyberManager>.Instance to read or clear rewardedVideoAd. Since FyberManager derives from SingletonCreate<FyberManager>, the inherited static Instance is already in scope inside the class, so the bare name resolves to the same member. I shorten those references and change nothing else. The conditions stay the same: a held ad, or no ad with fewer than 7.0 seconds since lastWatchedAdTick. The order Start, clear, RequestRewardedVideoAd, stamp also stays the same. I leave the existing FyberManager.RequestRewardedVideoAd and FyberManager.lastWatchedAdTick qualifiers as they are to keep the edit narrow.

The one risk is name resolution. If FyberManager, or anything between it and the base, declares its own member called Instance, the short name would bind to that member instead. I still need to check the rest of the class for one. Assuming there is none, the compiled behavior is the same and nothing outside this file needs to change. A test should check that HasRewardedVideoAd tracks whether an ad is held. It should also check that RewardedVideoAvailable is true while an ad is held, is true with no ad when the stamp is recent, and is false with no ad once 7 seconds have passed.